When a sync job runs with the "showicon" delete option, items that have vanished from the source get a deleted icon: folders show the deleted-folder image and credentials show the invalid-credential image. If such an item turns up in the source again on a later sync, it should lose that mark and go back to its normal icon. That applies to connection folders and to credentials. Otherwise a temporary gap in a source file leaves items looking deleted for good, which misleads admins and forces them to clean up by hand. The sync tests should cover this round trip.

The sync job for connections matches items in the target folder against a source file. It creates new ones, updates changed ones and handles missing ones according to the delete option. With "showicon", a missing folder gets BaseIds.ImageIds.DeletedFolder and a missing credential gets BaseIds.ImageIds.Credential_Invalid. What I need to check in the sync code is whether an item that is matched again has its ImageId reset to the normal Folder or Credential image. I expect the update path only compares fields such as destination or username. If so, a marked item that comes back unchanged keeps the deleted icon, because nothing counts as different.

The fix belongs in the matching and update step. When an existing folder or credential is found in the source and still carries the deleted image, the sync should set it back to the normal image and save it, even when no other field changed. I prefer that to clearing every mark before each run. A blanket reset would touch items that are still missing and would probably add change-log entries that distort counts like the existing check of two ChangeLog entries. Folders are probably created as a side effect of the FolderName column, not as rows of their own, so the folder lookup path has to handle the reset too, not only the connection update path.

For tests, I extend the existing connections sync test. The first source gains a row "delta" in folder "Old", and the second source leaves it out. For the "showicon" case I then check that "Old" carries DeletedFolder. After that I run the job again with the first source and check that "Old" shows the plain Folder image. I keep these checks inside the showicon branch because other delete options remove items outright instead of marking them.

For credentials, I add to the credential sync test: sync against a file with only a header and the showicon option, check that admin has Credential_Invalid, then sync the original source again and check that it is back to Credential. Both tests go through CommandLineJobs.RunJob and expect exit code 0, so the restore path must not be counted as an error. The assertions read the items fresh through DataAccessor so they see what was saved, not a cached object.